When POSTFIXTIMESTAMP is "YES", files copied to the rejected folder get a timestamp suffix, but the hour in that suffix is in 12-hour form with no AM/PM. A file rejected at 3 PM gets the same hour as one rejected at 3 AM, so names don't sort by time, and copies made twelve hours apart can share a name and overwrite each other. The suffix should show the 24-hour time so every stamp is unambiguous.

In both places where a matched file (COMPANYALIAS + "_" + DIST_ERPCODE + "_*." + FILEEXTENSION) is copied into RejectedFilePath with POSTFIXTIMESTAMP set to "YES", the new name is the part before the first '.', then "_", then DateTime.Now formatted as "yyyyMMddhhmmss", then the extension. In .NET, "hh" is the 12-hour hour and the pattern has no "tt". So 15:15 and 03:15 on the same day give identical stamps. Because File.Copy is called with overwrite true, a later rejection of the same source name twelve hours after an earlier one quietly replaces the earlier copy, and the stamps don't order correctly across noon.

The fix is to use "HH" in both format strings. I'm choosing this over adding "tt" because that would put culture-dependent AM/PM text in file names and break the fixed-width, purely numeric stamp that sorts lexically. I'll also update the comment above the first copy so it says the stamp uses a 24-hour hour. Its example, "ABC_D001_SALE_20240105031500.txt", stays valid as an early-morning time. The name-building logic is repeated in two places and both need the change. Any other timestamped copies elsewhere in the file probably deserve a check for the same pattern.

A test should freeze or inject the current time to an afternoon hour such as 15:15:00 and assert that the stamp reads "151500", not "031500". It should also check that times twelve hours apart produce different file names, and that hour 00 shows as "00", not "12".